The keyin handlers for locking, unlocking, clearing and fixing monikers on APM elements call helpers with meaningless names such as alr, xk, yf and ym. This makes the code hard to read and maintain. The names should say what each helper does.

The four keyin entry points in this file, ApmLock, ApmUnlock, ApmClear and ApmFixMoniker, call into Module1 through short opaque names. For lock and unlock, each allocates a 264-byte LockApmTool, constructs it through xk with a true or false flag, and installs it through alr. Clear and fix-moniker call yf and ym with null. A reader cannot tell from these names that one constructs a tool, one installs it, and the others start the clear and fix-moniker tools. I'm renaming the helpers after what they do: MstnTool_Install, LockApmToolConstruct, ClearApmToolStart and FixMonikerToolStart.

The renames reach into Module1's own definitions and into every other caller, including the tool restart callbacks and the element-validity helpers. I'm not adding wrapper aliases, because keeping the old names alongside the new ones would keep the confusion. Behaviour must not change. The allocation size, the lock and unlock flags, and the null arguments all stay as they are. The remaining callers of the old names still need a look. A build catches any that are missed, and a quick run of each keyin should confirm that the same tool still starts.